The unit tests never check what happens to devices the catalogue does not list. Three paths depend on this: a device whose article number is unknown, an older ES device, and a device the user picks by hand through device selection. Each one should get its own placeholder identity. It should be marked as not listed in the database, and it should still end up with usable family, version and display data. Without a test, a change to the lookup could quietly send these devices down the wrong path or leave them half filled. We want one test that fixes all three outcomes.

The tests near this one cover how an article number is built from the diagnose registers, including the case of a missing symbol or missing register 9. None of them covers what the central class does when the resulting device is not in the catalogue. Three different routes lead there. A simple device with ID 0 whose telegrams decode to an article nobody knows should become UndefinedDevice, with an article number marked "xx R 007 XXX" and family version 21. A device added with ID 2 goes the old ES way: DeviceTyp oldES, Geraete_ID 11 and family 1. A device the user selects with SetDAODeviceSimpleDeviceSelection from the article "xx R 007 S005" should become DeviceSelection. It should carry parameter family version 22, DP_ID 2, Visu_ID 3 and PE_Filenummer "0", and it should report IsDataComplete. All three should set NotListedInDatabase.

I want these in a single test on one central instance over USB rather than three separate tests. The point is that the paths stay apart even when the devices sit side by side. A selected device must not pick up the undefined fallback, and an old ES device must not fall into the selection branch. The two telegram-driven devices share the same register layout and version "1.0", and differ only in article number (7 against 0) and device ID. Keeping the setup that close leaves only the device ID and the article number in register 0 to decide the old ES route. The numbers 21, 22, 11, 1, 2 and 3 probably match placeholder rows in the shared test catalogue. That still needs a look before I fix them in assertions.

Grouping the expected values into tuples gives one readable failure per device and keeps the checks compact. I check IsDataComplete separately for the selected device, because a hand-picked device is the one most likely to be left partly filled. The test only sets up and reads through existing calls, so no production code has to change for it.